When a logged-in player sends a message through the "write to us" form, the topic they pick is ignored and every message arrives with topic 0. The chosen topic should be sent with the message, so messages can be sorted by subject.

Right now, when RCC_PlayerPrefsX.GetBool("Giris", false) is true, BizeYaz builds post_url from PhpSQL.BizeyazURL with the escaped nick from SpawnCars.Instance.SQLData.isim and the escaped Yazi.text. The konu parameter, though, is the literal 0. Whatever the player selects in the topic control has no effect. The form already has a Konu control, so the fix is to send Konu.value instead of the constant. I'm not adding a new mapping or label lookup. The server probably expects a numeric topic id, and the dropdown index matches the old 0 for the first entry.

The guest branch stays as it is: nick "isimsiz" and no konu at all. Because of that, the player's choice still only matters when logged in. I should check that the order of options in Konu matches the topic ids the server side expects. A test should pick a non-first topic while logged in and confirm the request carries that index. It should also confirm the first topic still sends 0 and guests still send no konu.